In the 360 sync of sales data, a change made only to a waiter's navigation data is not caught, so the sale lines read in that run leave the Waiter navigation unloaded. Sales lines now need to send the waiter's number, and this must be filled in reliably.

The sync reads the table headers and the table data changed since synchroStamp. TableDataDAO.ReadAllAfter takes a list of navigation names for eager loading: "Salesarticle", "Terminal10", "Financetype", "Vat", "Waiterteam", "Sortorder", "SiteNavigation", "Tableheader". "Waiter" is not among them, though probably "Waiterteam" loads something related. Up to now the live sales line model sent item.WaiterId, a plain foreign key, so no navigation was needed. Now that model reads item.Waiter.Number so that it matches the archive constructor. Without eager loading, Waiter is likely null or lazily loaded after the context is gone.

I add "WaiterNavigation" to the include list rather than look up waiters by hand in the loop. Whether that name matches the DAO's navigation naming still needs a check. A row with no waiter would still throw, so I need to check that WaiterId can be null. A test should sync a sales line and check that kellnernr equals the waiter's number, not the id.